Two handlers in the WebView message dispatcher use confusing local names. In "GetPatients" and "GetPatientDetails" the database helper is named Sqlite_SQLiteDB_CaseManagementModel, which repeats "SQLite" to no purpose. In the details handler the result is called CaseManagementModels, a plural name, even though it carries one patient's details. Please rename these locals so the names say what they hold. Behaviour must not change: same queries, same defaults applied, same JavaScript callbacks. The point is to make this long handler easier to read and maintain.

Each handler starts by building a SQLiteDB<CaseManagementModel> in a local called Sqlite_SQLiteDB_CaseManagementModel. The "GetPatients" branch calls SelectPatientList on it. The "GetPatientDetails" branch calls SelectPatientDetails, runs SetDefault on the result and serializes it with JsonConvert. The redundant prefix adds nothing. The plural CaseManagementModels in the details branch suggests a collection, and that invites a foreach or a count check that makes no sense for one patient's record.

I'm renaming the helper to SQLiteDB_CaseManagementModel in both branches so they match. In the details branch only, the result becomes CaseManagementModel, singular. In the list branch, CaseManagementModels stays plural, because SelectPatientList probably returns a collection. I'd like to confirm the return type of SelectPatientDetails, though the method name already points to a single record. The singular local has the same spelling as the type CaseManagementModel. C# accepts that, and it reads fine next to the explicitly typed SQLiteDB<CaseManagementModel> declaration. I'm not touching the Sqlite/SQLiteDB naming of the type itself or any of the other handlers. That would be a wider change than this cleanup needs.

Each renamed local only lives inside its own if-block, so nothing else refers to it and nothing else has to change. The method calls, the string trimming with Replace, the SetDefault call before serialization and the LoadUrl payloads all stay as they are. A quick check is enough. Both messages should still produce the same JSON in their JavaScript callbacks, and the details payload should still show the "0000-00-00" and empty-string defaults.